The homeland scene mediators name the same notifications in several different ways. One scene uses AppConst.BACK and PascalCase command names, another uses AppNotice and HomelandNotice, another uses lowercase NotificationCmds fields, and another uses AppCmd.Back. The supermarket scene should use the project's single upper-snake-case command naming and the qualified Main.UIs screen identifiers, like the other homeland scenes. It must still listen for and send exactly the notifications it does today, and Back, cashier camera, night and candy-room behaviour must not change. This matters because mixed naming makes notices hard to search and easy to mismatch.

The supermarket scene mediator registers nine notices in ListenNotices and handles them in HandleNotices. These are AppConst.BACK, the cashier camera enter and exit commands, the outside shopping bag, auto-entering the candy room, the night pause check, the wall-layer drag, and forcing furniture interaction off or on. The mediator also sends a number of commands. It sends guide-stop commands from Back, ExitCashierCamera in each Back state that walks the customer out, CreateSuperMarketQuestionPanel at setup, DirectEnterNight from the cheat, HIDE_GUIDE on removal, SEND_ACTIVE_SCENE, EnterSceneCheck, the click mask show and hide, and the sprite and wheelbarrow init and move commands. Apart from the AppConst names, every one of these uses the older PascalCase member names, and the screens are opened through the bare UIs identifiers.

The problem is consistency, not behaviour. The other homeland scenes are converging on AppCmd and per-feature *Cmds classes with UPPER_SNAKE members. The cake scene moves from AppNotice and HomelandNotice, and the wardrobe scene moves from NotificationCmds.appcmd_back. The dragon boat scene moves from AppCmd.Back. This mediator still points at AppConst and the PascalCase names. I'll switch every reference to the uniform names: AppCmd.BACK, AppCmd.HIDE_GUIDE, AppCmd.SEND_ACTIVE_SCENE, HlSuperMarketCameraCmds.ENTER_CASHIER_CAMERA and EXIT_CASHIER_CAMERA, HomelandCmds.IS_SHOW_NIGHT_PAUSE_GAME and the rest. I'll open FrmHlSuperMarketUiContainer, FrmBack and FrmHlFlowerTitle through Main.UIs, as the wardrobe and dragon boat scenes now do. I'm keeping this a pure rename. Consolidating the handlers or changing which notices are listened to would mix a behaviour change into a naming pass and make it harder to review.

Each new name has to match its declaration exactly. In particular, the two cashier guide stops are spelled STOP_CHSHIER_PART_FIRST_GUIDE and STOP_CHSHIER_PART_GUIDE. I need to confirm that HlSuperMarketSpriteCmds declares them with that spelling and not "CASHIER", or the build breaks. Because these names appear as case labels in HandleNotices, they must be compile-time constants and not static readonly fields. That needs a check for every command class involved. I should also check that Main.UIs resolves in this file without an extra using. The dragon boat mediator adds `using static Hotfix.AppCore`, which probably relates to that.

The riskier edge case is the string values behind the names. Notices are matched by string, so the rename is safe only if each sender and each listener refers to the same value. If any old constant's string value differs from the new one and some other file still sends the old one, this scene would silently stop reacting, with no compile error. The clearest cases are the outside shopping bag from sprites, FORCE_STOP and OPEN_FURNITURE_INTERACTIVE, and DRAG_ITEM_CHANGE_WALL_LAYER. The remaining senders and handlers of these commands across the project need a look so they all move together. The cake scene's own renames of its start commands to restart commands are a separate file's concern, but they show the broader sweep is also under way there.

Behaviour must stay identical. Back still calls Back(). ENTER sets _isInCashierState, and EXIT resets the cashier part and clears it. The furniture loops still cast the index to SuperMarketAreaType and so still assume gapless keys. The night-pause case stays a no-op. In Back, the guide-stop sends in states 1 and 2 still precede AutoMoveOutSide and the EXIT_CASHIER_CAMERA send, and state 3 still only stops the walk-out coroutine. The click mask shown in MoveToShowCandyPart is still hidden only after CONTINUE_SPRITE_MOVE.

A test should first pin compilation, then notice delivery. Sending AppCmd.BACK reaches Back. Sending EXIT_CASHIER_CAMERA resets the cashier widget and clears the cashier flag. SHOW_OUT_SIDE_SHOPPING_BAG shows the bag, and FORCE_STOP_FURNITURE_INTERACTIVE disables interaction on every area. In a guided state-1 Back, the guide-stop and camera-exit notices are observed in the same order as before. Entering the scene should still open the container, Back and flower title screens.